Translation of UI text has two faults. When a term's replacement is an empty string and the match is not all lower case, it fails. Read-only text boxes are never translated, even though only editable and password boxes are meant to be skipped. Both should work as intended.

The regex replacement callback keeps the replacement as is when the match is all lower case. Otherwise it upper-cases the first letter using replacement.Substring(0, 1). When the replacement is empty, that Substring call throws. So any mapping of a term to "" that hits a capitalised or upper-case match breaks the translation. The simplest fix is to return the replacement unchanged when it is null or empty, since there is nothing to capitalise. I do this inside the existing conditional rather than as a separate guard. An empty replacement then simply removes the matched text.

The text box guard compares PasswordChar to a space. A TextBox with no password character has '\0', not ' ', so the condition is true for every ordinary box and the method always returns early. Comparing against '\0' makes only real password boxes, UseSystemPasswordChar boxes and non-ReadOnly boxes skip. Tests should pin down that a read-only TextBox with default settings gets translated. A box with a password char set, and an editable box, should still be left alone. An empty replacement applied to "Foo" should give an empty result with no exception.